When the dig award animation finishes, it should come to rest on its final frame. Today it can snap back to the first frame, or to some middle frame, just as it ends, and then stay there. The ending looks wrong and the dig result reads badly.

Each focused frame adds Time.deltaTime * DIG_SPEED to fShowInter. iShowIndex is then set to (int)fShowInter % DIG_TEX_COUNT, and finishShow is set once (int)fShowInter reaches DIG_TEX_COUNT. On the frame that crosses that threshold, the modulo wraps the index. If fShowInter lands just past the count, the index becomes 0. After a large delta, for example a hitch, it can become any wrapped frame. Because finishShow stops later updates, that wrapped frame stays on screen. The nearby comment says the index freezes on the last frame drawn, and that frame is the wrapped one rather than the final frame.

I clamp the index with Mathf.Min((int)fShowInter, DIG_TEX_COUNT - 1) and drop the modulo. The animation plays once, so nothing needs the wrap. I also considered checking for finish before computing the index. That leaves the index at whatever frame was drawn before, which may not be the last frame if a big delta skips frames. The clamp always stops on the last frame. A test should push fShowInter to just past DIG_TEX_COUNT, and also well past it in one step. Both should end with iShowIndex equal to DIG_TEX_COUNT - 1 and finishShow true.